A GIS GMP charge whose BillTotalAmount is not set yet makes BillTotalAmountText throw InvalidOperationException, so anything that displays such a charge fails. A charge with an unknown amount should show an empty amount text, and the property's documentation should describe this.

Right now BillTotalAmountText calls BillTotalAmount.Value without checking it. Whenever the nullable kopeck amount is null, reading the property throws InvalidOperationException. The Required attribute makes null invalid, but it only applies at validation. A freshly created or partly filled charge still reaches any binding or listing that reads the text. The property's own summary states the throwing requirement, and the doc on BillTotalAmount repeats it. Money reads zero in that case, while this property blows up. I don't want to follow Money and show zero here. A zero currency string would pass an unknown amount off as a real 0.00 charge, so an empty string is the honest answer.

I'll add a HasValue guard that returns string.Empty and leave the currency formatting of Value/100 as it is. Both doc comments then need to say the text is empty rather than that it throws. A test should check that a default-constructed GISGMPCharge gives "" for BillTotalAmountText. That case doesn't depend on culture, which keeps it stable.